Several pieces of the main window's flow are missing or wrong. Navigating between the main sections does not tell pages when they are about to appear or disappear, so a page cannot refresh or tidy up at the right moment. Finishing a login does nothing: the login window stays open and the app never moves on. When setup or login ends and the browser should now hold the login cookie, the browser extension sync window never opens. Antivirus engine broken or repaired events, reboot-needed notices and automatic app updates are not reflected in the UI. Finishing setup while in repair mode also wrongly takes the user away from the repair page.

Right now `ActiveNavigationButton` is a plain auto-property. Whatever sets it just swaps the reference. Nothing calls the outgoing button's `BeforeUiRemoved` or the incoming button's `BeforeUiShown`, and no property change is raised from the setter itself. Pages that rely on those hooks to load or release state are never told.

I'll turn the property into one with a backing field. When the value actually changes, the setter invokes the old button's `BeforeUiRemoved`, stores the new value, invokes the new button's `BeforeUiShown`, and raises `OnPropertyChanged`. Setting the same button again returns early, so a repeated click doesn't run the hooks twice. Both the old button, the new button and each delegate can be null, so every call uses null-conditional invocation. A first assignment from null, or clearing to null, therefore just runs whichever half applies. I'm putting the logic in the setter rather than in each navigation call site because it's the one place every path goes through.

Next, the wiring in the constructor block where the view models are created. `InitialSetupViewModel.Complete` already routes to `OnInitialSetupComplete`, but `LoginViewModel.Complete` is never subscribed. I'll subscribe it with a handler that closes `_loginWindow`, if there is one, and then reuses `OnInitialSetupComplete` with the same four arguments, so login and setup end the same way. In the same place I'll hook up the IPC events:
- `AntivirusBroken` enters AV engine repair mode, tagged "AntivirusBroken".
- `AntivirusRepaired` exits repair mode.
- `AntivirusRepairedRebootNeeded` shows the reboot notification, passing whether the engine was removed for an app update.
- `AutoAppUpdateStarted` shows the app update UI as not user-initiated.

These handlers are lambdas, so they can't be unsubscribed later. That's probably fine for a view model that lives as long as the app, but it's worth checking that this block runs only once.

`OnInitialSetupComplete` currently ignores `browserShouldHaveLoginCookie`. When it is true, I'll create a `BrowserExtensionSyncWindow`, give it a `BrowserExtensionSyncViewModel` as its DataContext, and dispose the view model when the window closes. Then I'll show it through `ShowWindow(..., false)`, which needs the GUI.Windows using. This happens before the repair-mode check, so the extension sync still opens even while repairing. If `IsInRepairMode` is set, the method returns without touching the view, and the repair page stays up instead of being replaced by home or the onboarding scan. Outside repair mode the existing branching on `startOnboardingScan` is unchanged.

Related edits elsewhere support this. The app update page now keeps its view model and starts `CheckForUpdates(userInitiated)` right away, so the automatic update path actually checks. `LightBoxInfo` now starts shown when it is built with a view. I still need to confirm that `EnterAvEngineRepairMode` and `ExitAvEngineRepairMode` marshal to the dispatcher themselves, because the IPC events probably arrive on a background thread.

Tests should cover these points:
- Changing `ActiveNavigationButton` calls `BeforeUiRemoved` on the old button then `BeforeUiShown` on the new one, exactly once each.
- Assigning the same button calls neither hook and raises no notification.
- Null transitions don't throw.
- A login completion closes the login window and reaches the same outcome as setup completion.
- With `browserShouldHaveLoginCookie` true, the sync window opens.
- In repair mode the current view stays on the repair page.